In the blank GameScene that tests load, the player has no enemy target on him. Spiders and geyser summoners have nothing to find or bite. Tests have to plant a separate bait object instead. The scene's player should carry the target enemies look for, so enemy tests can run against the player himself.

Today SceneObjects builds GameScene's player with a ZenjectBinding whose components are Survival.Views.Movement, Acme.Joys.JoysPlayer and DefaultNamespace.Player.Player. It fills their placeholders and adds the map and background windows. Nothing on the player is an enemy target. The spider's locator is about to hand the controller player.GetComponent<IEnemyTarget>() when the player is within its radius. With the player as he is now, that lookup probably returns null, so the spider never attacks. The summoner test likewise relies on a hand-made BaitEnemyTarget.

I'll add a PlayerEnemyTarget to the player GameObject through Game.GetType, as the other scene types are fetched. I'll add it outside the binding's component list, because the enemies find it by lookup rather than by binding. I'm not running Placeholders.Fill on it. The objects wake after the context injects them, so it still gets its dependencies. The doc comment needs to mention the target. Tests should pin down three things. The summoner's geyser lands near the player once he is moved to (10, 0, 10). A target query near the origin now finds the player, so the empty-area check has to use a point away from him. A spider near the player bites him.